Several local variables in the generated repository base classes have misspelled or unclear names. Examples are cancallLinecount, nonCancallLinecount, ndLine, vnGuid and single-letter dictionaries. Readers have to stop and work out what each one holds, and the typos invite copy-paste drift into new code. Rename them to descriptive, correctly spelled names that say what the value is, such as the cancellable and non-cancellable line counters or the stored line being updated. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the cancellation-detail builder, two counters hand out zero-based Index values as the loop walks cancelDetailDTOList in order. One feeds CancellationLineDetailList when CanCancel is true and the other feeds DoNotCancelLineDetailList otherwise. They are named cancallLinecount and nonCancallLinecount, which misspells "cancel" and mixes casing. Further down, the expanded-state sync loop looks up the matching entry in storeObj.LineItems by LineNumber and copies Expanded across. The result of that lookup is called ndLine, and it is unclear what that abbreviation means. The code works; the names just hide the intent.

I'm renaming them to cancellableLineCount, nonCancellableLineCount and storedLine. storedLine makes clear that the target is the cached object and not the incoming shippingLineItem. I'm not restructuring anything. Both counters must keep their post-increment semantics so the first line in each list still gets index 0. The null check with continue stays as it is. The same cleanup runs across sibling repository classes: vnGuid becomes vmGuid, f becomes subtopicFilter, call becomes subtopics, and a loop variable becomes postedLineItem. I'll keep each rename local to its method. The vnPath parameter stays, because renaming a parameter is a signature-level change and should be a separate decision.

These are local identifiers, so the compiler catches any missed reference, and no public surface changes. The risk is an incomplete rename inside one method, or a generator template that would bring the old names back. That template still needs a look. Tests need no new cases. Existing coverage should still show that cancellable and non-cancellable lines get independent, contiguous indexes starting at zero, and that Expanded flags are carried over by LineNumber.